Some reference properties cannot be looked up by name today: "ArXivID" with a capital X resolves to nothing, and "PageRangeNumber" and "PageRangeNumeralSystem" are not recognised either. Separately, giving a cover to a reference that has none yet is not counted as a change, so the new cover can be ignored. All of these names should resolve to their values, and a first-time cover should count as a change.

The name-to-value switch already accepts nameof(ReferencePropertyDescriptor.ArxivId) and "ArxivID" for ArxivID, but not the "ArXivID" spelling. It also has no entries for the two page range parts, even though PageRangeNumber and PageRangeNumeralSystem probably exist as properties on the item. I will add "ArXivID" as one more case label that falls through to ArxivID, and add string cases for the two page range parts next to PageRange, so the labels in that block stay together. Whether callers rely on these exact spellings, and whether the switch matches names with case sensitivity, still needs a look.

In the will-update check for ReferenceTableFieldId.CoverPath, the current expression needs item._coverPath to be non-null before it can return true. So a reference with no cover yet always reports false, which means a first cover never counts as a change. I will keep the early false for a null incoming resource, whether it comes from DBNull or from deserialization, and change the rest to report a change when the current cover is null or not equal to the new one. The comment above it has to be rewritten to match. Tests should check: null input gives false; no existing cover plus a resource gives true; an equal cover gives false; a different cover gives true. For the name lookup, tests should confirm that "ArXivID" returns the same value as "ArxivID" and that both page range names return their values.